Speaking text through the Windows speech backend can hang. When the synthesizer finishes a prompt before SpeakAsync has returned it, the completion is ignored, so the call waits until cancellation or forever. A completion raised early should still end the wait reliably.

Right now the method declares prompt as null, subscribes a SpeakCompleted handler, and only then assigns prompt from synthesizer.SpeakAsync(text). The handler sets done only when args.Prompt is reference-equal to prompt. The existing comment claims the null check covers an early completion, but it does the opposite. If SpeakCompleted fires on another thread before the assignment happens, prompt is still null, the event is dropped, and the 50 ms polling loop keeps waiting until the cancellation token fires. That is a real race for short or empty text.

The fix is to build the Prompt from text before subscribing and pass it to the SpeakAsync(Prompt) overload. The handler then has the right reference from the start. I keep the existing null check, which is now redundant but harmless, and rewrite the comment. A test should show that a completion raised synchronously inside SpeakAsync still unblocks the call, and that a completion for some other prompt does not.